The camera pivot script is hard to follow. Its Update and shake code reads tilt, pinch zoom and shake through locals with meaningless names such as num, num2, num3, zero, vector3 and vector4. Anyone who tunes tilt clamping, pinch feel or shake has to trace every line to learn what each value holds. I want these locals to have names that say what they mean, and a pointless temporary removed. Tilt, pinch-zoom and shake must behave exactly as they do now. This is a readability pass only, and the camera must look and feel the same.

Update works in a fixed order. It maps Input.acceleration into a vector by screen orientation and smooths it into accel_lerp with Bezwladnosc. It clamps x to a symmetric range from ClampX and y to ClampY, then rebuilds the rotation from startRotation. With two or more touches it measures finger distance in inches and turns the change from startFingerDistance into a target zoom. Last it applies shake and sets the local position from startPosition, with z divided by zoom. UpdateShake builds an offset from a sine/cosine term plus two random jitters. The logic is fine. The trouble is that every intermediate is named num, zero, vector3 or vector4, so the reader has to rebuild its meaning each time.

The fix is to rename locals after their role. The orientation-mapped vector becomes accel, since "zero" only says how it starts. The clamp bounds become minX and maxX. The two touch positions become firstTouch and secondTouch. The distance delta becomes pinch. The final position vector becomes position. In UpdateShake the names are offset, strength and frequency. The temporary that only held the shake progress before passing it to UpdateShake adds nothing, so I pass the expression straight in. I am not touching fields such as accel_lerp, tilt or Bezwladnosc. Renaming serialized fields could break values set in the inspector, and fields are outside this pass.

One thing needs care. The name position is already used for the first touch inside the two-touch block. I want to reuse it for the outer vector that becomes localPosition. C# rejects a local in an enclosing block that clashes with one declared in a nested block, so the touch local must be renamed at the same time. Since it becomes firstTouch, the clash goes away. I also check that accel and offset don't shadow anything. The fields are accel_lerp and shakeCamOffset, so neither does.

The behavior must match exactly, quirks included. The halving test stays pinch < Mathf.Epsilon, not pinch < 0. The clamp to [-1, 1], the loosened bounds of half zoomMin and ten times zoomMax, and the lerp factor of 0.25 all stay as they are. In UpdateShake, strength still starts at 0.6 and halves twice. shakeModifier is still evaluated separately for each term. The z pull is still subtracted outside the timer check. The inlined progress value is evaluated at the same point, before UpdateShake decrements shakeTimer, so the argument is identical.

The same kind of cleanup fits CameraControl. Its render texture sizes are held in num, num2 and num3, and they become width, height and a blur size. There is also a redundant float cast around 1f / speed that can go. The values are unchanged: the capture texture stays 512 by 512 and the blur textures 256 by 256. Any other scripts with the same naming pattern can be handled separately.

A test here should pin down that nothing moved. Take a fixed acceleration input for each of the four orientations and compare the resulting tilt before and after. Take a two-touch sequence with a known dpi and check targetZoom and zoom, including a spread gesture where the halving applies. For shake, fix the random seed and Time values and compare shakeCamOffset across a full shake. At minimum, the project should compile cleanly, which also confirms the position naming conflict is resolved.